Two problems affect how workflow action data in SQL Server is kept in sync. First, when an action is saved with an empty allow-return list, the allow-return rows it had before stay in the database. Clearing the list in the designer should clear them, but it does not. Second, deleting an action by flow and name removes its roles, outputs and allow-return rows, but leaves its input and operator rows behind as orphans. Both leave stale data that can resurface or build up over time. Saving and deleting should leave no leftover child rows.

In the update path, `arrSqlCommands` queues the delete of wf_BizflowActionAllowReturn for the action's @ID only inside the `AllowReturns.Count > 0` branch. The old rows are replaced only when new ones exist. When the list becomes empty, the delete never runs and the previous rows survive. The fix is to queue that delete unconditionally, before the check, and keep the inserts inside the branch. For a non-empty list, the command order stays delete-then-insert. For an empty list, only the delete runs. This is also how a save with no allow-returns should behave.

In the delete-by-name path, the command array has four child deletes followed by the main delete of wf_Bizflowaction. The comment above them says that wf_BizflowActionInput and wf_BizflowActionOperator are not in the list and stay after the main row is removed. Each child delete finds its rows through a subquery on wf_Bizflowaction by @BizflowID and @actionName, so every child delete has to run while the main row still exists. I'll add the input and operator deletes in that same subquery style, put them before the main delete, grow the array from 5 to 7, and rewrite the comment. Putting them at the end would make them match nothing. These deletes match by name, so they remove children of every action in the flow with that name. This is consistent with the existing ones. I also need to check that both table names and their Bizflowactionid column match the schema.

Tests should cover three cases. Saving an action that had allow-returns with an empty list should leave no allow-return rows. Saving with a non-empty list should leave exactly the new set. Deleting an action by name should leave no input, operator, role, output or allow-return rows that point at it. It is probably also worth checking whether the update path has the same conditional-delete pattern for its other child lists.